The bass variation for part 3 on bars where TNum % 4 is 1 or 3 is always built as if the level were the lowest intensity. Whatever intensity is chosen, the variation ignores it. The bass variation should follow the selected intensity so higher levels get their own variation instead of the lowest one.

When Kloop is 3, the code copies PartyRhytms[KNum][Intensity][3] into P[3]. On bars where TNum % 4 is 1 or 3, it then calls Modify_Bass with a hard-coded third argument of 1. That means the lowest-intensity variation is applied to every level. Here Intensity is 0-based, because it indexes PartyRhytms directly. Modify_Bass expects a level from 1 to 4, so I pass Intensity + 1. The related BaseRhytms path takes a 1-based Intensity (it indexes BaseRhytms[Intensity-1]), so there I pass Intensity unchanged. Mixing up the two bases would shift every level by one, or go out of range at the top. A short comment records which base is in use.

The main edge is the upper bound. Intensity + 1 has to stay within 1..4, which probably depends on how many levels PartyRhytms has and needs a check. A test should confirm that for TNum % 4 of 1 and 3, part 3 at intensity index i equals Modify_Bass applied with level i + 1. It should also confirm that other TNum values leave the copied rhythm unchanged.